The AutoFlowTest comments and check messages still carry planning-era tags: phase numbers ("Phase 0", "Phase 8", "Phase 9b ruling"), feature step labels with spec section references ("ArrowFlow_hearts step 3 (Feature.md §8.5)"), and ticket-style markers such as "(T17)". These tags mean nothing to someone reading the tests today. The wording should describe only what each test checks, so the suite stays readable without the old planning documents.

The comments in this test file describe real behaviour. They say the vibration check covers PuzzleTap haptics, that a Hardcore restart is plain and free with no coin cost and no rescue badge, and that only a Hardcore level offers the bank refill. Each one also carries a phase or step label, and the two hearts comments also carry a pointer to a section of Feature.md. Those labels come from an earlier planning stage and no longer tell a reader anything. The fix is to delete the tag and keep the sentence that describes the behaviour, fixing capitalization where the sentence now starts differently. For example, "Only a Hardcore level offers the bank" needs a capital letter once the step prefix is gone.

I am not changing anything executable. The Check conditions and the calls such as ApplyWallet and OffersBankRefill stay exactly as they are. The sibling test files get the same treatment. One of their edits changes a Check message string, so any log matching on "Phase 9b ruling" would need a look. I am rewording rather than moving the references somewhere else, because comments should explain intent, not history. No new test is needed. The existing checks must still pass unchanged.